The context-menu code of the project tree refers to the object-type enumeration of VizaPont under names that differ from file to file, so these files no longer agree and do not build together. This file still uses one older set of member names and an extra namespace import. I want it brought onto the single naming used elsewhere for the project hierarchy (project, site, building, level, room), with its comments updated to match. Every menu should keep exactly the visibility it has today for each node type.

This file decides which context-menu items show for each tree node. It does this by switching on the type returned by GetTypeDataItem and by comparing TypeProjet() against the members of VizaPont.enumTypeObjet. It uses the names eProjet, eSite, eDissociable, eNiveau and ePiece. The neighbouring forms use the same enumeration but under other names: kPiece and kBatiment in the add-item code, TYP_CANEVAS and TYP_SITE in the tree-image code, TypeDocumentComposite in the right-click handler. One enumeration cannot satisfy all of them. The fix is to settle on a single naming, PROJET, SITE, BATIMENT, NIVEAU and PIECE, and move every caller onto it, this file included.

The main risk is the mapping, because a wrong pairing still compiles and silently changes which menus appear. ePiece maps to PIECE, eSite to SITE and eProjet to PROJET. eNiveau becomes NIVEAU. The add-item code confirms this: a building produces a level, and a level or zone produces a room. eDissociable is the one that needs care. This is the node that carries the façade items and the measuring-device rule, and the sibling code treats BATIMENT as the node whose child is a level. So eDissociable becomes BATIMENT. I am not keeping the old names as aliases with equal values. That would leave two vocabularies in place, and two labels with the same value in one switch would collide.

The behaviour has to stay exactly as it is, so I am swapping names only. The project case still hides level reordering and altitudes unless TypeProjet() is NIVEAU. Its façade item still needs the complete version, a NIVEAU project and device 2 or 3, with the default of 1 still hiding it. The building case keeps the opposite test, != NIVEAU, and still always shows reordering and altitudes. The file-menu branches keep their owner checks against NIVEAU and PIECE. Expand-all stays disabled for tree type 4 when the project is NIVEAU. The comments mention the old names in several places, so I am rewriting them in terms of project, building and level so they do not point to members that no longer exist.

Some smaller items go with this. The calls to EstUneZone and EstUneDecoupe lose their this. qualifier, which is how the tree code elsewhere calls them. I still need to check where those helpers now live and whether they are static. The import of TalteNex.TreeProjetCode seems to be unused after this. I should confirm nothing else in the file needs it before dropping it. The order of the null-Tag and zone check before the owner branch stays the same, because the IntPtr unboxing further down still throws on a null Tag.

The other callers have to move at the same time. That means the enumeration itself and the add-item, tree-image and right-click forms, plus any remaining file that names the old members. The build is the first check: any missed old name fails to compile. A mapping error, though, compiles cleanly.

So a test should pin down the visible menu items for each node type, not just a successful build. It should cover project, site, building, level and room nodes. It should cover a NIVEAU project against a project of another type, and both the complete and the restricted version. For measuring devices it should cover 1, 2 and 3, and an absent setting. It should also cover zone, cut and null-Tag nodes, and the file and description submenus for owners that are levels, rooms and other types. The façade items on a building node and the expand-all button on tree type 4 deserve explicit cases, since they depend on the BATIMENT and NIVEAU pairing.